Rows that inline SQL inserts, such as the goods receive record upload, leave out the concurrency stamp, who modified and who deleted, and the line remark. Today the model covers for this with database defaults: a generated stamp, or an empty string for the text fields. The empty strings make an unmodified or undeleted row look as if someone blank acted on it, and a missing remark looks like a recorded empty one. Those columns should just accept NULL, so omitted values read back as absent.

In the model-building code, every IConcurrencyStamp entity already has ConcurrencyStamp marked nullable. The loop after that also gives the stamp a SQL default of a converted NEWID(). For IAuditable entities it uses a NullabilityInfoContext to check whether the CLR property for ModifiedBy or DeletedBy is declared non-nullable, and if so sets a default of "". AcWelroNiaSupGoodsReceiveRecordD.Remark gets a default of "" too. So the database invents values for things the inline SQL never supplied. A blank ModifiedBy or DeletedBy is hard to tell apart from a real value, and it conflicts with what IAuditable itself declares, since the interface types those members as nullable. The reflection check only bites when an implementing class tightens that nullability, which makes it an indirect way to state a simple rule.

I'd rather state the real fact: these columns may be empty. ConcurrencyStamp is already nullable, so I can drop its SQL default and let a missing stamp stay NULL. ModifiedBy and DeletedBy become nullable on every IAuditable entity, mirroring the existing stamp loop. Remark becomes IsRequired(false) instead of defaulting to "". That removes the NullabilityInfoContext use and the System.Reflection import. Keeping the defaults and tuning them would leave fake values in the data.

This changes the schema: columns lose their defaults and some become nullable. That probably needs a new migration and a check of the existing data. Code that reads these fields, especially anything that compares ModifiedBy, DeletedBy or Remark to an empty string, needs a look, because it will now see NULL. A test should pin down the model metadata. ModifiedBy and DeletedBy should be nullable with no default on each IAuditable entity, ConcurrencyStamp should have no default SQL, and Remark should be optional with no default. Ideally a row inserted without these columns should read back with nulls.